The data diagnosis screen (frmAnalisisDatos) has no automated test for its per-period document analysis. That path flags purchases with no document lines or inventory, duplicate daily purchase vouchers, and cash vouchers with no journal voucher. A regression in any of those checks, or in how the period's dates are read and shown, would go unnoticed until an accountant ran the diagnosis. Add a test that seeds a period with each of these anomalies, runs the diagnosis for that period under the culture the application uses, and confirms that each anomaly is reported in the log.

The test class already drives forms directly. It has a Responder helper that runs an action and returns any dialogs that came up, and a Control helper that finds named controls on a form. Nothing yet covers the document-analysis tab of frmAnalisisDatos. That tab is where the period diagnosis lives: pick a fiscal year and a period, press btnEjecutarDiagnostico, and read txtLog. I want a test of the whole path.

The data has to produce every message I want to check. I seed a fiscal year with EjercicioContableId 910001 and a period 203503. That value is probably stored as yyyyMM, because the period logic probably parses it that way. I also add a supplier and a Compra with Total 100 but no detail or inventory rows. That should give both the "NO TIENE DOCUMENTO E INVENTARIO" message and the detail-sum difference under the COMPRAS section. Two LibroDiario rows with ProcesoId 59 on the same date, both linked to that purchase through LibroDiario_Compra, should give the "Existen [2] comprobantes de diario de compras" message. A LibroCaja row with DocumentoId 45 and no linked journal voucher should give the "No tiene comprobante de diario relacionado" line. I use REPLACE INTO with ids in the 910001 range so the test can run again and stays away from real data. I also use a year of 2035, which real data probably does not reach.

Culture is the subtle part. The diagnosis builds the period's start and end dates and probably parses or formats strings with the current culture. Program.Main sets es-PE, so dates are read day first. If the test ran under whatever culture the runner has, it could fail or pass for the wrong reason. So I switch CurrentCulture to es-PE for the test and put the old culture back in a finally block, so other tests are not affected.

For the period header I use a regex, because the first day may come out as "1/03/2035" or "01/03/2035" depending on the format string. The end date should be the last day of March, 31/03/2035. The other checks are substring matches on the fixed message texts. For the detail-sum message I match only up to the opening "[0", so the exact number format of zero does not matter.

I set the tab selection before picking the combo values, because the combos may only be bound or wired once the tab is visible. I pick the year before the period because the period combo probably refills when the year changes. Both Show and the button click go through Responder, and I assert that no dialogs came up, since a message box would mean the diagnosis stopped early.

No production code needs to change for this. The form and controls I use must already exist with these names: tabControl1, tabAnalisisDocumentos, cboEjerciciosContables, cboPeriodosContables and txtLog. The test pins down three things: the period's date range is read correctly under es-PE, each kind of anomaly is found and reported, all but the duplicate vouchers with their document series and number, and the run finishes without raising a dialog.